A ushort compressor variable shows no address and its value does not behave like the other variable types. Its address text is always empty, and values set on it never reach the shared variable storage. It should show its register address in hex and store its value through the common path, so display and reads stay consistent.

Right now CompressorUShort overrides AddressString with a get-only auto-property that nothing ever assigns, so it is always null. It also overrides Value with a plain auto-property. That gives the class its own private backing field, which hides whatever the CompressorVariable<ushort> base does with Value. Anything reading or writing through the base sees a different value from what the subclass holds. The sibling types are being fixed the same way, with their stubs turned into real expressions.

I'll make AddressString return Address.ToString("X"): uppercase hex, no prefix, no padding. Value will forward both get and set to base.Value. I keep the overrides instead of deleting them so this class matches the explicit pattern its siblings use. A test should check that the address text is the hex of Address. It should also check that a value set on a CompressorUShort reads back the same whether it is accessed as the derived type or as the base type.